Dictations sent from the dictation module by e-mail or FTP should be received by the transcription module through its own Tools > Receive, not by the dictation module receiving its own sends. Today there is no test that the transcription module's Receive brings a mailed or FTP-delivered dictation into its Inbox. The test helpers for the transcription window cannot yet drive that Receive, and other tests cannot reuse the mail-delivery check.

In the transcription module test runner, ClickSend always looks up the private field "sendMenuItem" on the window by reflection. It passes that item to sendAndReceiveCheck_Click, so it can only trigger Send. The Delivered(name) check scans the "new" and "cur" folders of the "other" mailbox for a mail naming the file, but it is private. The new receive tests need to invoke Receive, which is probably handled by the same sendAndReceiveCheck_Click given receiveStripMenuItem. The reworked dictation module e-mail test wants to assert delivery to "other" with the same check.

The smallest fit is to give ClickSend an optional menu item name that defaults to "sendMenuItem". Existing callers keep sending, and tests pass "receiveStripMenuItem" for Receive. I'll also make Delivered internal rather than copy the mailbox scan into the other test. The doc comment should mention that ClickSend can take another item of the Send/Receive menu. If a name does not match a field, GetField returns null and GetValue throws inside BeginInvoke, so callers must pass real field names. The tests should show that a dictation mailed over POP3 or IMAP, or dropped in the FTP folder, appears in the Inbox after Receive.